The remote control view's refresh code uses local names that misdescribe what they hold, which makes it hard to read and easy to misuse. The EPG start value is called an "offset", but it is an absolute Unix time that gets passed straight to the epoch conversion. The live screenshot is called a "fake" shot, though it is the real image grabbed from the box, both in the periodic refresh and in the manual refresh handler. Please give these clear, accurate names and tidy the progress calculation. The timeline, start/end times and preview must behave exactly as before.

The refresh routine in RemoteControlView deconstructs the result of FetchNowPlayingAsync into channelName, title, desc, startTimeOffset and durationSecs. The fourth value is not an offset. It is compared against DateTimeOffset.UtcNow.ToUnixTimeSeconds(), subtracted to get elapsed seconds, and fed to DateTimeOffset.FromUnixTimeSeconds for both the start and end labels. So it is an absolute epoch timestamp marking when the current programme began. The name suggests a relative value, and a reader could reasonably "fix" it by adding it to something. I'll rename it beginTimestamp in all four places it appears in the timeline block. The comment above the block already talks about "start" and "now" in epoch terms, so it still fits.

The screenshot local is named fakeShot in two places: the refresh routine and the manual screenshot handler that shows the "Screenshot updated!" toast. GrabScreenshotAsync returns the real frame from the box, and the result is assigned to LiveImage.Source. "Fake" reads like leftover placeholder wording and could make someone think the preview is mocked. I'll rename it screenshot in both places. The null check and what each branch does stay as they are. In particular, a null result still leaves the previous image in place, as the existing comment says.

I'm only renaming locals, not the service methods or the tuple element names in EnigmaBoxService. Changing the service signature would ripple into other callers, and the confusion is local to this view. Deconstruction binds by position, so renaming the local variables needs no change on the service side.

The one non-rename is dropping the (double) cast in the progress fraction. This is where I need care. If elapsed and durationSecs were both integral, removing the cast would turn the division into integer division, and pct would collapse to 0 until the programme ends. I believe beginTimestamp is probably a double. It is explicitly cast with (long) before FromUnixTimeSeconds, which would be pointless for a long, and durationSecs goes straight into AddSeconds, which takes a double. If that holds, epochNow - beginTimestamp is a double, Math.Max(0, …) returns a double, and the cast is redundant. Before removing it, I still need to confirm the declared element types of the tuple FromFetchNowPlayingAsync returns. If either value is integral, the cast must stay.

The edge cases in the comment must behave identically afterwards. The guard requires both durationSecs and the start value to be positive. A start in the future gives elapsed clamped to 0 by Math.Max. An overrun clamps pct to 1.0 by Math.Min. The worked example should still hold: start 1000, duration 3600 and now 1900 give 900 elapsed and 0.25. The else branch that handles missing EPG data is untouched.

For tests, the useful one pins the fraction computation with non-integral types. For example, with the example values pct must come out as 0.25, not 0, which would catch an accidental integer division. It should also cover the future-start and overrun clamps. The end label should equal the start time plus durationSecs formatted as HH:mm. For the screenshot paths, a null result must leave the existing LiveImage.Source unchanged, and a non-null result must set it and hide NoPreviewPanel.